The check that a grid cell's editor accepts digits but rejects letters lives inline in one test. Other tests need the same check on other grid cells. It should be one reusable helper in the shared UI test module, so each test can assert it in a single line.

Right now the child-IDs test in ServiceTests does the check by hand. It sets Grid1.CurrentCell to row 0, cell 8 and calls BeginEdit(True). It then invokes the editing control's private OnKeyPress through CallPrivate with an "x" and then a "7", asserts which of the two was handled, and calls CancelEdit. Copying those eight lines into every test that needs the check would be noisy and easy to get wrong, for example by forgetting CancelEdit and leaving the grid in edit mode.

I'll add a Friend function to the Ui module that takes the grid and the cell and does the same steps. It returns True only when the letter is handled and the digit is not. Returning a Boolean instead of asserting inside keeps the module free of assertions, and the call site reads as one Assert.True. One behaviour changes: CancelEdit runs before the result is returned, so the grid always leaves edit mode. In the old inline code, a failed assert skipped CancelEdit. The existing test should then switch to the helper and still pass.